Encrypting a file with the RSA file-encryption helpers fails once the file holds more data than a single RSA operation can take, so only very small files work. Any size of file, including an empty one, should encrypt and then decrypt back to the same bytes.

Right now the method reads the whole source file into a byte array and passes it in one call to RSA.Encrypt or RSA.Decrypt with PKCS#1 v1.5 padding (fOAEP false). With that padding, one operation takes at most KeySize / 8 - 11 bytes of plaintext and gives exactly KeySize / 8 bytes of ciphertext. Any larger input throws, so files above a couple hundred bytes cannot be handled. I'm keeping RSA and not moving to a hybrid scheme, because that would change the file format and the key handling. Instead I'll split the data into chunks: KeySize / 8 - 11 bytes when encrypting and KeySize / 8 when decrypting. Each chunk goes through the existing call, and the results are collected in a MemoryStream before WriteFile runs.

Edge cases: the last chunk is usually partial, so I size it with Math.Min. An empty file still needs one block, or decryption has nothing to work on, so I'll use a do/while loop. A test should round-trip a file bigger than one 2048-bit block (245 bytes) and not an exact multiple of that size, for example 1000 random bytes.